Message codes are scattered across several enums. The factory maps them through CMain.EMsgType (SET_RACE, SET_CAR, UPDATE_POS), while the messages and their handlers use TMessageT and CMessage.EType. The factory should build the right message class for race setup, car setup and car position, using the same codes the senders and receivers use, so that received messages unpack as the correct type.

Right now the factory's switch matches incoming codes against CMain.EMsgType values and creates a CRaceSetupMessage, CCarSetupMessage or CCarPositionMessage. Any other code becomes a plain CMessage built from the code, reliable, inOrder and dispatchToSender. The message classes and their handlers are moving to one shared EMessage enum, with RACE_SETUP, CAR_SETUP, CAR_POSITION, READY_TO_RACE, START_RACE and PLAYER_LEFT_RACE. If the factory keeps its own enum, the numeric values can drift apart. A car position message would then fall through to the default case as a bare CMessage, and CRemoteDriver's cast with `as CCarPositionMessage` would give null. So I point the three cases at EMessage instead of adding a translation table. One source of codes is simpler and cannot fall out of sync.

The default branch stays the same, because START_RACE and READY_TO_RACE are still sent as plain CMessage. CMain.EMsgType probably still needs a check for other users before it can go. A test should check that each of the three codes creates the matching subclass and that a position message survives a pack and unpack round trip. The online session test probably already uses CMessageFactory on both sides.